The persistence gRPC service no longer builds against the reworked session registry. Every handler still reaches the per-session persistence through the old session lookup, which is being retired. The read-style calls need to keep working through the new per-session handler: FTP servers, default error e-mail, connection identifiers, OneDrive properties, OAuth tokens, Center properties, and the deletes and renames of source files, models, connections and folders. The save handlers and the correspondence-table operations depend on registry plumbing that has not been ported yet. They may be taken out of the build for now, so that the server compiles and runs while that work continues.

Today every handler in this part of ServicePersistanceMySystemServeur gets its persistence object the same way. It calls SessionRegistry3.PersistanceMySystemSession with the key from MyGrpcHelper.GetCleSession(context), then calls GetPersistanceMySystem() on the result, which is a CallBackPersistanceHandler, as EnregistrerTokensOAuth shows. The registry is moving to a single accessor, GetCallBackHandler, and the handler exposes GetPersistanceMySystemOuLevee. The sibling partial files are being moved to the same accessor, so this file has to follow or the class will not compile.

For the simple pass-through handlers the fix is a direct substitution. These are ChargerServeursFTP, ChargerEmailErreurParDefaut, ChargerIdentifiantConnexion, ChargerProprietesOneDrives, ChargerTokensOAuth, ChargerProprietesCenter, SupprimerFichierSource, RenommerModele, RenommerConnexion and RenommerDossier. They resolve the handler, call one method and convert the result to proto, and nothing else in them touches registry state. The "OuLevee" name suggests the accessor throws when no persistence is attached. That is acceptable here because each handler already wraps the call in try/catch and turns the exception into a RetourAvecErreur result. A missing session should therefore come back to the client as an error value, not as a crashed call. I still need to check that this is really how the accessor behaves.

The harder group is the saves and the correspondence-table operations. EnregistrerServeursFTP, EnregistrerEmailErreurParDefaut, EnregistrerIdentifiantConnexion, EnregistrerProprietesOneDrives, EnregistrerTokensOAuth and EnregistrerProprietesCenter all write back into registry state, through the various SessionRegistry3.Enregistrer* methods. EnregistrerTableCorrespondance, SupprimerTableCorrespondance, AjouterTableCorrespondance and RenommerTableCorrespondance go through VerifierSiTableEstVerrouille, and the save also calls projet.OnEnregistrerItem and DispatcherCenterAPIHelper.ViderCacheProjetAsync. Those registry entry points probably do not exist yet in the reworked form. I could stub them, but stubs would compile code that behaves wrongly in silence, for example a save that never updates the in-memory registry. I prefer to fence each of these overrides behind a preprocessor symbol, HORS_BUILD, that is not defined. The other partial files are adopting that pattern for DeplacerDashboard, the CSV log writers and ChargerDashboard, so the class stays consistent. I still switch the lookup inside the fenced blocks, so they are already on the new accessor when they are re-enabled.

One consequence is worth stating clearly. When an override is excluded, gRPC falls back to the generated base-class implementation. That base implementation probably answers with an unimplemented status. Clients that call these saves during this period will see that status, not a RetourAvecErreur. This is acceptable for a transitional build, but it should be understood. The fences also have to wrap each whole method. A fence must never cut through a try/catch or a brace, and the helper method that is not a gRPC override stays outside them.

I leave the existing ordering quirks in the fenced code exactly as they are. These include the registry update running without a check on retour, and the cache clear that is not awaited. Changing them belongs with the porting work, not with this rename.

A test should pin down three things. First, a read call with a valid session key returns what the session's persistence returns. Second, a read call whose session has no persistence yields an error result carrying the exception, not an unhandled failure. Third, a call to one of the excluded saves gets the unimplemented response, so that the gap is visible until the methods are restored.